In the Mac address book view, clicking a contact in the collection view toggles it in or out of the selection list. The contact's checkbox does not update, though, and other parts of the view that depend on the selection are not refreshed. Clicking should visibly check or uncheck the contact right away and keep the dependent UI in sync.

Right now the click handler only adds the option to `ViewModel.SelectionOperations.SelectedEntries` or removes it, depending on whether the list already contains it. Nothing updates the option's own `IsChecked` flag. The collection view source keeps its own `SelectedEntries` reference, and that is never refreshed either. The view is not reloaded, so the cell keeps drawing its old checkbox state. Probably whatever listens for selection changes in the view model is also never told.

I set `option.IsChecked` in each branch so it always matches list membership. After the toggle I assign the current list to `this.source.SelectedEntries`, call `_contactsCollectionView.ReloadData()`, and then call `ViewModel.SelectedContactsChanged()` so selection-dependent state refreshes. A full reload is heavier than reloading one item, but it is simpler and safe if other cells depend on the selection. A test should click the same contact twice and check that `IsChecked`, list membership and the source's entries agree after each click, and that the change notification fires both times.